Several names in the group and user console code are confusing. The method that lists a group's students is called DisplayAllBoutGroup, which says nothing about what it does. Callers such as menu option 6 should be able to see from the name alone that it shows a group's users.

Menu option 6 in MainMenuUI reads a group ID and calls _groupConsoleUI.DisplayAllBoutGroup. That method fetches _userService.GetUsersByGroupID and prints each user's FIO and Guid under a header. "AllBout" is unclear and hides this purpose. I'm renaming it to DisplayUsersByGroup in GroupConsoleUI and updating this call site. Inside the method, groupBout and bout become users and user. The same cleanup touches nearby names that mislead. RemoveGroupByID takes a parameter called userID that is really a group ID. The Parse helpers use terse locals g and u. GroupRepository has a tracked lookup called hasGroup and a single result called groups.

This is a pure rename, so behaviour should not change. A null result still falls through to the else message, and an empty list still prints just the header. Every other caller of DisplayAllBoutGroup still needs a look so the build keeps passing. A quick check that option 6 still lists a group's users, and that the output format is unchanged, pins it down.